The generated wrapper class CompanyType2 in the XmlV2Class.Release_Order namespace names its sibling types through the partial path "Release_Order." (for example Release_Order.Location, Release_Order.Log, Release_Order.Release_Order_TypeInfo). That path is not stable: depending on what else in the project is called Release_Order, the compiler can resolve it to the wrong thing or fail to resolve it at all. We want every reference in this class to point unambiguously at the intended XmlV2Class.Release_Order types, so the class builds regardless of surrounding names and its behaviour stays the same.

Right now CompanyType2 refers to everything in its own namespace with a leading "Release_Order.". This covers the field types of ParentCompanyNumber, CompanyNumber, Location2 and Log2, and the indexes into Release_Order_TypeInfo.binder.Types and binder.Members in StaticInfo and instantiateMembers. It also covers the Enumerator's Current, and the return types and constructions of Location and Log in the two member-element collections' indexer, At, First, Last, Append and GetEnumerator. The file sits inside namespace XmlV2Class.Release_Order, so the code depends on C# name lookup walking outward until it finds a namespace called Release_Order.

That lookup is fragile. The compiler checks the innermost scope first. If any type or namespace named Release_Order becomes visible closer in, for instance a type of that name inside XmlV2Class.Release_Order or another Release_Order namespace brought in some other way, then "Release_Order.CompanyType2" binds to the wrong symbol. The result is a "type does not exist in" error or, worse, a silently different type. I probably need to check exactly which symbol collides. The fix does not depend on that, though: a reference that starts from the global root cannot be captured by anything nested.

I'll rewrite each of these references as global::XmlV2Class.Release_Order.<name>. Another option the code suggests is to drop the prefix entirely and write just Location or CompanyType2, because the class already lives in that namespace. But bare names are more exposed. Inside CompanyType2, the member-element collections live next to members called Location2 and Log2, and the lookup would first pass through the nested classes and the outer class. A using alias would also work, but it adds a new name that could collide in turn. The fully qualified global form is verbose, but it is the only form that reads the same in every context, and it matches how generated code usually protects itself.

The reach of this matters. Nested types are reached through the qualified outer type: CompanyType2.MemberAttribute_ParentCompanyNumber, CompanyType2.MemberElement_Location2, Location.Enumerator and Log.Enumerator. Each of those needs the global prefix on the outer part too, not just the leaf. The Altova.Xml and System.Xml references stay as they are. Altova.Xml could in principle be shadowed the same way, but nothing points to a clash there, and changing it would widen the edit for no clear reason. I'm only touching the Release_Order paths. The constructor arguments, the casts of InnerCurrent to System.Xml.XmlNode, and the owner/info calls (GetElementAt, GetElementFirst, GetElementLast, CreateElement) keep the same shape, so runtime behaviour does not change.

Other generated classes in this namespace, such as Location, Log and Release_Order_TypeInfo, probably use the same "Release_Order." pattern. If the collision is real, they will fail the same way, so they need a look and most likely the same treatment. Fixing only this file could just move the build error somewhere else.

A test should pin down two things. First, the assembly compiles with a conflicting Release_Order symbol in scope, which is the actual regression. Second, behaviour is unchanged. Constructing a CompanyType2 over an XmlNode should populate all four members. Location2.Append() should return a Location wrapping a new element, and First, Last and At should return Location instances for the right nodes. A foreach over Log2 should yield Log objects through the enumerator. StaticInfo should still return the ComplexType bound to _altova_ti_altova_CompanyType2.